The dust-flower boss getaway pattern is hard to read. Its local variable is called `prince`, apparently left over from another boss. Its summary describes the 0.33 value as a summon chance and leaves out that the active phase gets used up. Both should describe this boss accurately.

Right now `EnterAction` casts the owner to `BossDustFlower` but stores it in a variable named `prince`. If the phase manager reports an active phase, it calls `createMonsterInGridLayout(0.33f, true)` and then `UpdateUsedPhase`. It always sets the owner's state to Idle. The behaviour is fine. The trouble is the naming and the summary. The summary calls 0.33 a summon chance, but my reading of `createMonsterInGridLayout` is that the value acts as a per-monster state duration in seconds. The summary also never says that the phase is consumed.

I'm renaming the local to `dustFlower` and rewriting the summary to say what actually happens. Sibling getaway patterns for the nightmare bosses have the same problem with a borrowed `enigma` name, so I'm renaming those locals in the same pass for consistency. This is a pure rename plus a doc fix, with no change to logic, arguments or state transitions. There's nothing new for a test to pin down beyond the existing behaviour. The check is that the project compiles and that the boss still summons its grid and returns to Idle.